The backing fields of the Prestashop linq2db entity classes have garbled casing that doesn't match the properties they back. Examples are `_idcArrier` behind `IDCarrier`, `_idlAng` behind `IDLang` and `_idsHop` behind `IDShop`. The names are hard to read and hard to search for. They also make the field-to-property pairing easy to get wrong when editing by hand. I want each backing field named after its property, for example `_idCarrier`, `_idLang`, `_idShop`. Mapping behaviour must not change: the same column names, keys, types and change notifications, and rows must still load without raising events.

Right now this entity has three primary-key properties: `IDCarrier`, `IDLang` and `IDShop`. Each one maps to an `int unsigned` column (`id_carrier`, `id_lang`, `id_shop`) through a linq2db `ColumnAttribute`. The attribute's `Storage` points at a private field. As the existing doc comment says, that lets linq2db write loaded values straight into the field, so reading rows never goes through the setter or raises events. The setters only call `SendPropertyChanging` and `SendPropertyChanged` when the value actually differs. The fields are called `_idcArrier`, `_idlAng` and `_idsHop`. It's unclear why the casing splits the words that way, but it makes the fields hard to read and hard to match to their properties.

I'm renaming each field to a camel-cased form of its property: `_idCarrier`, `_idLang`, `_idShop`. The one catch is that `Storage` is a plain string that linq2db resolves by reflection. The compiler won't notice if it goes stale. A stale name would probably only fail at mapping time, or linq2db might fall back to the property, and then loading rows would start firing change events. So each `Storage` string has to change together with its field declaration and every getter and setter reference. Column names, `IsPrimaryKey`, `DbType` and `CanBeNull` all stay as they are, and so does the string passed to `SendPropertyChanged`.

The same garbled names show up in the sibling Prestashop entities: the CMS, CMS-role, CMS-category and carrier-shop tables. They get the same treatment. Where a property name is itself oddly cased, like `IDCmS`, the field follows the property (`_idCmS`, `_idCmSRole`, `_idCmSCategory`). Making the field the private twin of the property is the simplest rule to apply consistently. I'm not renaming the public properties, because that would break callers.

A test should check three things. Every `Storage` value names a field that exists on its type. Loading an entity populates all three key fields without raising `PropertyChanging` or `PropertyChanged`. Setting a property to a new value still raises both events with the correct property name, and setting the same value raises neither. A reflection sweep over all Prestashop entity types would catch any mismatched `Storage` string left behind.